When a mini-game is launched from the risk-game challenge, uploading its score looks the challenge up again by scanning the whole scene. The score should go back to the same challenge instance that was open when the game started. A fresh scene search could return a different object, or none, if the scene changed in between.

Right now `openGame` only records a bool, `isRiskGame`, which is set from whether `FindObjectOfType<RiskGame>()` returns something. Later, `uploadScorce` checks that flag, clears it, and runs `FindObjectOfType<RiskGame>()` a second time to call `tjScore`. If the RiskGame object is destroyed or replaced while the mini-game is running, that second lookup may find a different object or return null. A null result would throw. It is also a second scene-wide search for something we already had in hand.

I'll keep the found `RiskGame` reference in a field in place of the bool. In `uploadScorce` I copy it to a local and clear the field before branching, so the flag resets on both paths, just as the bool did on the risk path. A destroyed Unity object compares equal to null, so in that case the call drops to the normal upload path instead of throwing. A test should confirm that a score reaches the `tjScore` of the instance captured at open. It should also confirm that the next non-risk upload takes the normal path.